Selecting a device-data entry from the MD menu opens the data screen on top of the menu, and the Back on that screen opens another fresh menu on top again. So the menu screens pile up every time the user goes in and out. Each trip through the menu should leave no old screens behind.

Right now MDCollectionMenuEntry_Selected calls ScreenManager.AddScreen(new MDCollectionScreen()) with no second argument. MDSongMenuEntry_Selected does the same for MDSongScreen in both the Playing and the Paused cases. The menu stays underneath. The data screens' Back handlers then add a new MDMenuScreen without removing themselves, so every round trip leaves one menu and one data screen buried. Back never pops; it always builds a fresh menu.

AddScreen has a form that takes the screen to replace, and the data screens' Back handlers are switching to it too. I'll pass this in each forward navigation so the new screen takes the menu's place. That keeps the stack at one screen in the loop. Simply removing the data screen on Back would not do this, because the menu underneath is still there. The Stopped case goes to ShowMusicScreen and I leave it unchanged. A test should pin down that after several menu→data→Back cycles the screen count stays constant.